Import rules cannot describe what our external connectors bring in. The connectors' exporters write CSV files into the data export folder, with users, devices and software installations from SCCM, Solarwinds and VAM. However, an import rule's entity type has no value for software installations, and its source system has no value for those exported files. We need rules that state both, so the connector files can be configured and imported into the right projects like any other source.

Today ImportEntityType covers users, Device = 2 and IdentityProvider = 3, with ADServerDataSource as an alias of the last. SourceSystemType ends at Azure = 6. These numbers probably live in the configuration records as the rule's Type and source values, so I must not renumber anything. I add the software-installation entity as 4 and the external-connector source as 7, each with a doc comment. Connector rules then get entities that the import code can map to the Users, Assets and SWInstallations projects. Any switch or UI list over these enums will meet the new values and still needs a look, since a default branch could quietly treat them as something else.

Two small helpers come along. The first is GetScheduledTask(), which exposes the rule's ScheduledTask through a method, probably so the connector code can read a rule's schedule. The second is a collection-level GetFirst(entityType, source, session), for callers that want "the" rule of a kind without knowing its ID. Load already returns every rule of that kind. Ordering by ID and taking the first gives a predictable answer when several exist, and FirstOrDefault returns null when none exists. I prefer this to making callers reach Get(ruleID) with a guessed ID. Tests should pin the stored values 4 and 7, a null from GetFirst on an empty configuration, and the lowest ID winning among several matching rules.